Tapping the chat button on a task card more than once while the app is already busy leaves the "Đang vào nhóm..." loading overlay on screen with nothing to hide it. The overlay should only appear when a tap actually starts entering the group.

In GoChat, App._common.ShowLoading("Đang vào nhóm...") runs before the try block, and so before the IsBusy check. A second tap during an ongoing call shows the overlay again and then returns early. Nothing in that call hides it, so the overlay can be left behind. The existing comment already notes this. The hide call probably sits in a finally or at the end of the work, and it still needs a look to confirm where it runs.

I'll move ShowLoading inside the try, right after IsBusy is set to true. Then only a call that owns the busy flag shows the overlay. Any early return on IsBusy leaves the screen alone. The stale comment goes too. Another option is hiding the overlay in the early-return branch, but that would hide the overlay the first, still-running call relies on. A test should check that invoking GoChat while IsBusy is true never calls ShowLoading, and that a normal call shows it once.